When a user signs out, the client cache keeps the previous user's role and keeps serving contacts, objects, notes and other data loaded under that account. Signing out should clear the role and mark everything loaded for the old user as not available. Then nothing from one session leaks into the next or stays visible after logout.

The cache reacts to authentication state changes, but it only does work when a user is present. There it sets `_crl` and registers tracked scopes. When the new state has no user, nothing happens. `_crl` and the loaded collections (`dclt`, `dcCt`, `ctNts`, `lstCts`, `lstObj`, `dcObj`, `lstNts`, `lstCal`, plus `sOpt`) stay as they were. `Role` keeps returning the old role, and `CheckData` still reports the old scopes as fresh.

I'll add an else branch to the existing signed-in check that resets all of these. The dictionaries get cleared in place rather than replaced, in case something else holds a reference to them. `lstCts` becomes an empty list, probably because other code expects it to be non-null. The rest go to null.

I should check whether any freshness stamps also need resetting for `CheckData` to return false. The test will drive the cache through a fake auth provider that can sign out. It will load contacts, confirm `CheckData(DatScope.Cts)` is true, sign out, and then assert that `Role` is null and the check is false.